In the TownClock update, the loops over hour, minute and second hands each name their local variable `transform`. That hides the component's inherited `transform` property, which is confusing and draws compiler warnings. The locals should get clear names, and the clock should behave exactly as it does now.

Right now each of the three loops in TownClock pulls an element out of hoursHands, minuteHands or secondHands into a local called `transform`. It null-checks that element and sets its localRotation to the precomputed hourRot, minuteRot or secondRot. Because TownClock derives from MonoBehaviour, the local shadows the inherited `transform` member inside each loop body. Anyone reading it could think the clock's own transform is being rotated, and code added later inside those blocks could use the wrong object without anyone noticing.

The fix is just a rename per loop, to hourHand, minuteHand and secondHand, so each name says what the element is. I am not collapsing the three loops into a shared helper, because that changes structure beyond the naming problem. The null check and the rotation assignment stay as they are, so behaviour should not change, including hands left unassigned in the arrays. No test is needed beyond confirming the hands still rotate and the shadowing warning is gone. Similar shadowing elsewhere in the project may be worth a look.